In this view class, two spots are hard to read because they route through helpers with unclear names. One is the check that decides whether a value is a whole number. The other is the text description, which includes the property's path. Nobody can tell what these lines do without chasing the helpers. They should read plainly, and their behaviour should stay exactly the same.

ToIntegerOrNull casts the value to IConvertible and gets an int from it through SingletonHolder063. It then compares two helper results: one built from the convertible, one from the int. The 1/0 result of that comparison is checked against ResourceBinaryReader.ReadInt32(42956) to choose between null and the number. From context, those two helpers most likely turn each side into a double, so the check asks whether the value equals its integer form. I plan to write that directly with Convert.ToDouble on both sides. I'll leave the int conversion, the comparison against the read constant, and both return branches as they are. The description builder has a similar problem: the fourth part passes `this` into a helper that probably just reads the element's full property path. Using PropertyFullPath directly states the intent. It still goes through HolderType007's wrapper, so any formatting stays the same.

The main risk is that my guess about these helpers is wrong. Before I swap each one, I need to confirm it really does the plain double conversion or path lookup. For non-numeric input, the int conversion runs first, so failures should surface at the same point as before. Tests should cover three things: a whole-valued double, a fractional one, and a plain int going through ToIntegerOrNull, each giving the same result as before. The description text for a known element should also come out unchanged, with the path in its fourth part.